When the user types a reference name that ends in a very long run of digits, the command crashes because the trailing number cannot fit in an int. Such a name should be accepted, with the digits treated as part of the name rather than as a counter. Separately, the temporary preview entities built for dragging each marker and the table are never released, whether the user places them or cancels. Over a long session this leaks native memory. Those preview objects should be cleaned up once they are no longer needed, on both paths.

Today the name entered for a reference is split by a regex into a base and a trailing digit run. That run goes straight into int.Parse, and the value plus one becomes the next counter. The pattern accepts any number of digits, so a long suffix overflows and int.Parse throws, which aborts the command. I will switch to int.TryParse with NumberStyles.None and the invariant culture, and put it in the same condition as m.Success. If parsing fails, control falls into the existing else branch, which probably treats the whole string as the base. That matches the rule I want: an unparseable suffix is part of the name. Because TryParse writes contador through its out parameter, the success branch only needs to increment it. An edge case is that \d also matches non-ASCII digits. Those now fail to parse and also go to the else branch instead of throwing, which is acceptable.

The second problem is the preview entities in entitiesRef and entitiesTabla. They exist only for the jig. What goes into the drawing are clones moved by the drag displacement, so the originals are never added to the database and are never disposed. I will dispose them at three points: on drag cancel before the break or return, after the marker transaction commits, and in the table loop right after each clone is appended. In that loop the clone already exists, so disposing the source is safe. It still needs a check that nothing reads entitiesRef after the commit, apart from jigRef.InsertedPoint, which is a value.

For tests, I want to cover a name ending in an overlong digit run, which must not throw and must keep the full name as its base. A name like "P1" should give base "P" and next counter 2. Cancelling either drag should leave the earlier markers intact and raise no errors.